The harness cannot get through the first battle. When the first mission's dialog ends in a fight, the battle scene is missing content the game expects: the damage number displays, the split-view camera setup, the cloak and task-card fades, and the reward panel's item cells. There is also no way to drag from a HUD object to a spot on screen, which some battle controls need. The harness should carry a scripted session through that battle and its reward screen, so battle behaviour can be checked without a device. The help text should list the new drag command.

Today the harness registers the scenes and sizes the arrays the game indexes: dialog choices, beacon meshes, nebula and star prefabs, background sprites, and the crew card's experience labels and bars. It also sets a few scene values, such as the patch-notes build name and the title dialogs starting hidden. The console commands are click, tap, key, type, wait, screen and quit. Nothing in this setup covers the battle. The first mission's "Battle stations!" answer is now meant to lead into a fight against a light RD-RS-103, so the battle has to run for real.

The battle UI indexes `BattleUI.DamageDisplayControllers`, so that array needs a length, the same way the other arrays get one. I'm adding it to the existing string table as "BattleUI.DamageDisplayControllers 8", and the same split-and-parse loop handles it. The split view is probably the next thing to break. `CameraSplit` moves a parent object for each camera, so `LeftCamera` and `RightCamera` need the parents "LeftParent" and "RightParent". It also needs a `PanDuration` of 0.5, a linear `PanCurve` from 0 to 1, and a `SwingXPercentage` of 0.7. With those the pan is a plain half-second move to a 70/30 split, which makes it easy to predict in a test.

The fades work the same way. `TaskCardController.HilightSprite.TweenAlpha` gets "style=Once" so the highlight plays one time and does not loop. Each ship's cloak sprite, for both the player and the enemy, gets two alpha tweens: 0 to 1 to cloak and 1 to 0 to uncloak. For the reward panel, `RewardTableViewController.CellControllerPrefab` needs a `BoxCollider` and a `PTFItemTableViewCellController`, so its cells behave as item cards that can be pressed. I'm keeping all of this as scene values in the same block as the existing ones, not special-casing it in the game code. That matches how the harness already fills in missing scene data, and the values stay in one place.

For input, tap and click don't cover a press that starts on one object and lets go somewhere else. The new drag command takes an object name and then "X Y". It finds the active object and prints "No active object" followed by the name if the object isn't found or the coordinates are missing entirely. Otherwise it sets the mouse position and presses the button. It sends `OnPress` true to the held object, waits 0.6 seconds, releases the button, sends `OnPress` false, and steps once. The HUD's layout isn't in the scenes, so I can't work out where the object sits on screen. Reporting the touch at the target X Y for the whole gesture is the honest option. Since the press message goes straight to the object, the game still sees the drag start on the right control.

The coordinates are parsed from `words[2]` by splitting it on a space. That relies on the command line being split so the coordinate pair stays together in one word, probably the same way `type` keeps its text. I need to confirm the split limit in the line reader. The help text under the default case also has to gain "drag NAME X Y" so users can find it.

Tests should pin down a few things. The battle loads with eight damage display slots, and the camera split reaches 70/30 after half a second. Cloaking fades the sprite in and uncloaking fades it out. A reward cell reacts to a click. A drag with an unknown name prints the error message and does not touch the mouse state, and a valid drag ends with the button released.